The DatabaseState enum has two sets of names for the same conditions. The database check reports Existed, None or UnExist, the connection test reports DB_ACCESSIBLE, and the enum also defines OK, NOT_EXISTING and ERROR. Callers have to know which spelling each method uses, and a comparison against the wrong one fails silently. Each state should have one name, used the same way by the helper, the server start-up and the setup wizard.

Today CoCoSEntitiesHelper.CheckIfDatabaseExists returns Existed, None or UnExist, and TestConnection returns DB_ACCESSIBLE, although the enum already has OK, NOT_EXISTING and ERROR. The setup wizard compares against DatabaseState.None in four places. It sets AllowDatabaseInstallationNext from it in two places. It uses it when the database setup page decides to jump straight to wpRoomSelection. It uses it again when wpConferenceSystem sets ExistDatabaseInstance and redirects NextPage to wpRoomServerDatabaseSetup2. I am removing the duplicate members and making the helper return OK, NOT_EXISTING or ERROR. With that, all four wizard checks have to compare against NOT_EXISTING. They would not compile if left as they are, and they depend on that value to keep the "server reachable, no database yet" routing.

I could keep None as an alias of NOT_EXISTING, but the confusion comes from having two names for one state. The start-up retry loop also switches from UnExist to ERROR, and its success test switches from Existed to OK. The wizard comments still say "None", so I should reword them so they match the new name. The helper test should pin down three things: NOT_EXISTING before the database is created, and OK from both CheckIfDatabaseExists and TestConnection afterwards. Other uses of the removed names across the project still need a search.